The Owner and aManager property accessors on this nested state-machine type are hard to read. Their locals are named `val` and `__this`, and the setters build the field address through a pointer cast round-trip that hides a simple offset. Sibling wrappers, such as the AbstractPlatformUsers accessors, are being tidied the same way. I want these two properties to read clearly and match that style. Behaviour must stay exactly the same: the same null handling on read, the same pooled wrapper lookup, and the same write-barrier store on write.

Each getter reads a native pointer at the object's base plus the offset that il2cpp_field_get_offset returns for the field. It returns null when the pointer is IntPtr.Zero and otherwise gets the managed wrapper from Il2CppObjectPool.Get. Each setter resolves the native object with Il2CppObjectBaseToPtrNotNull and calls il2cpp_gc_wbarrier_set_field with the object, the field address and the native pointer of the value. That call lets the native collector see the new reference. The logic is correct. The problem is naming and form. `val` says nothing about what it holds. `__this` reads like a reserved identifier. The setter's field address is written as `(IntPtr)((byte*)__this + offset)`, which turns a plain offset into a pointer cast and back again.

I am renaming the getter local to `fieldValue`, which matches the name already used in AbstractPlatformUsers, and the setter local to `self`. In the setter I am writing the address as `self + offset` with IntPtr's addition operator. That operator adds the int offset to the pointer value, which is the same byte offset the byte* arithmetic produced, so the address passed to the write barrier does not change. I am not touching the getter's arithmetic. It has to dereference the address as an IntPtr*, so the unsafe pointer form stays there. I am also keeping the `(int)` cast on the offset, so the operand type matches what the code used before. The other obvious option is to keep the cast round-trip and only rename locals. That would leave the main source of noise in place, so I am not doing it.

The null case on read is unchanged, since the comparison with IntPtr.Zero and the null return stay. Assigning null through the setter still passes the result of Il2CppObjectBaseToPtr(value) to the barrier, as before. The `unsafe` modifier stays because the getters still use pointers. The two properties get identical edits, so their shared pattern stays visible, as the doc comment on aManager points out. Other wrappers with the same `val`/`__this` pattern probably exist elsewhere and deserve a look for consistency. I will not treat that as part of this edit.

Since nothing should change at runtime, a test should pin down the round trip. Assign an Owner and an aManager, read them back and check they resolve to the same native objects. Then assign null and confirm the getter returns null. It is also worth checking that the address the setter computes equals the one the getter reads from, so the IntPtr addition really matches the earlier byte-pointer form.